When a line is typed straight into the detail grid of the customer notes screen (drarolorNotasClientes), nothing checks that the note total follows it. That path differs from adding lines through the usual entry fields. I want a regression test proving that a line entered and committed in the grid adds its value to the note total shown on the form. A wrong total on a saved note is a silent accounting error.

The existing tests for drarolorNotasClientes seed a customer with DatosClientes.Cliente, open the form through the Pantalla helpers, press bbNuevo and enter the customer in txtIdCliente. None of them drives the vwDetalle GridView directly. The grid commit path probably goes through row validation, which re-runs the totals check. If that step stopped recalculating, no test would catch it.

So I'm adding a test that works the grid the way a user would. It seeds customer 910005 so it doesn't collide with the other tests' customers, then calls AddNewRow. It sets Descripcion, Naturaleza "D" and Valor 1000 on the focused row and calls UpdateCurrentRow to force validation. All of this sits inside Pantalla.SinErrores so that any message box or exception raised during validation fails the test. It then asserts that txtTotalFactura's EditValue converts to 1000. I use a debit and a single line because that is the simplest case that must move the total, and a new note starts without lines. The test only adds coverage; no production code changes.